The trigger-point handling in the AWB interpolation code is cluttered with explicit float casts on values that already look like floats: Utilities.ConvertToFloat results and MetadataObject.FloatValue. The casts add noise, hide the real types, and make this hard-to-follow code harder to review. The wanted outcome is the same values and behaviour, with the code reading plainly and without the useless conversions.

When the CCTLui array is filled, each Start/End trigger value goes through Utilities.ConvertToFloat and is then cast to float again. In the lux interpolation step, Index3.FloatValue and Index2.FloatValue are also wrapped in casts, with odd spacing, before being handed to GetInterpolationRatio. My reading is that ConvertToFloat already returns float and FloatValue is already a float property, so these casts do nothing. That still needs a quick check against the declarations. If either one actually returns double, removing the cast would make the float assignment fail to compile. That failure would at least be loud rather than a silent change in behaviour. The ternaries' fallback of 0 is an int literal and still converts to float, so the null-guarded branches behave as before.

I am only removing the casts, not reworking the null handling or the lookups. Neither Index3 nor Index2 is null-checked before FloatValue is read, and that is a separate concern I am not mixing into a cosmetic cleanup. No other code needs to change. Since the computed values are meant to be identical, a test should pin the CCTLui contents and the interpolation ratio for a fixed metadata set, both with and without Start/End entries. The numbers should match exactly before and after.